When a stored test is opened from the patient list, the WPF test viewer does not read it with the JALROVEX test-detail reader. Quick ABR and TEOAE quick results imported from the device need to open correctly in the viewer.

In the AppBootstrap composition, DependencyRegistrationAlgo3IServices.Register runs after the Asag kernel, communication, device, services, docking station and ANNA registrations, just before the user-interface registration. The Algo3i registration probably also provides an IDeserializeTestDetailDataService. Because it comes later, it probably takes over that service from AsagTestDetailDeserializationService. The viewer context built for a patient-list test then hands the flash-record raw data to the wrong deserializer. The list item also needs TestDetailId filled from its test id, with Guid.Empty when there is none, so the viewer context can find the test.

The smallest fix is to register Algo3i first, ahead of the Asag block. That way the JALROVEX registrations win for the services both provide, and no other registration order changes. Moving Algo3i to the very end, or removing it, would lose or change what it supplies. DeviceDataFixture has to use the same order so tests exercise the real composition. A test should check that IDeserializeTestDetailDataService resolves to AsagTestDetailDeserializationService. It should then build a viewer context for a stored quick ABR left-ear record and a TEOAE quick right-ear record, and check that each is found and read as the matching test-information type.